Searching customers by name breaks when the query has extra spaces, such as a double space between words or a trailing space. Every customer comes back instead of the intended few. Stray whitespace in the search box should be ignored, so "łąka  zakład " finds only the matching customer, just as "łąka zakład" does.

The search in the local database splits Nazwa on single spaces with Nazwa.Split(' ') whenever the query is non-empty and dzielZapytanie is not false. A double or trailing space therefore leaves empty strings in slownik. An empty word probably turns into a condition that every row satisfies, which explains why the result stops narrowing. I will drop empty entries after the split instead of trimming, because trimming would not fix inner double spaces. If the query is only spaces, the filtered array is empty, so I fall back to the single-element array holding Nazwa, as the non-splitting branch already does. What such a query should actually match still needs a look, but the fallback keeps it within one word.

The existing Polish-character test is the right place for a regression check. I will add a second customer, "ŚWIT", so that an "everyone matches" result is visible. The test should then assert that "łąka  zakład " returns exactly one row.